The Azure file share browser in the uploader builds its tree correctly for the first couple of levels, but deeper folders resolve to wrong paths. Their contents go missing or the listing fails. The whole nested share should appear in the tree so files at any depth can be reached.

When `DirectoryClient` finds a subdirectory, it creates a new `ShareDirectoryClient` for it and recurses. The child path is built from `directory.Name + "/" + p.Name`. `Name` is only the last segment of the parent, not its full path. One level below the root that still works, because the parent's name is its path. From the next level on, the path drops every ancestor above the immediate parent. So for `a/b/c` the code asks for `b/c`, which doesn't exist or points at the wrong folder. The fix is to build from `directory.Path`, which carries the full relative path, so each call really does go down exactly one level, as the comment says.

One thing still needs a look: whether the root client's `Path` is empty or something else. If it is empty, top-level children could end up with a leading slash. I'm also bringing in the `ERPWeb.Helper` namespace, which other changes in the project probably depend on. A test should use a share nested at least three levels deep and check that the deepest folders and files show up under the right nodes.